The attachment browser form in NORSALIO.Outlook.Main.Form.Attachment.Browser imports namespaces it no longer uses: the deprecated distribution namespace, the distribution model and the common exception namespace. These make the file depend on code that is being retired and risk name clashes. The file should build with only the imports it needs.

The browser form file pulls in NORSALIO.Outlook.Distribution.Model, NORSALIO.Outlook.Distribution.Deprecated and NORSALIO.Common.Exception. None of the code I am touching refers to types from them, so they are dead imports. That matters now because the same cleanup across the project leaves type names ambiguous when stale usings remain. Other files are having to qualify ISafeCall, IFeatured and the list view adapters explicitly, and the deprecated distribution code is being moved away. I could add aliases here as those files do, but removing the unused usings is cleaner and drops the tie to the deprecated namespace.

I still need to confirm nothing in this file resolves a type through those three namespaces. Exception types or distribution model classes are the likely cases, and they would then resolve silently from another namespace, or fail to compile. No behaviour changes, so the check is a clean build of the project with no new ambiguity errors, plus the browser form's existing tests still passing.